Renaming a map event in the events editor and saving leaves the entry under the old sid in the stored event list, next to the renamed one. A rename should replace the original, so only the new sid remains and other events stay untouched.

The save path in the editor loads Configs.ListEvents() and looks for an entry whose sid equals currentConfig.sid, which is the sid after editing. That entry is removed and then, probably, the edited config is stored. When the user changes the name, no stored entry has the new sid yet, so the lookup finds nothing and the entry under the old sid survives, which gives a duplicate. The editor already keeps oldName, the sid the event was opened with, so I key the lookup on that. An unrenamed event behaves as before, because oldName and the current sid are the same. I still need to look at what happens when the new sid collides with a different existing event, since that case is separate from this one.

The test opens the events editor and selects ev_shrine. It types ev_temple into the name field and saves. It then checks three things together: ev_shrine is gone, ev_temple exists, and the unrelated ev_cache is still there, so the fix cannot remove the wrong entry.